When the CRM API application shuts down, Application_End creates a System.Net.WebClient to request Ping.aspx and never disposes it. This leaves the client's resources to the finalizer during teardown. The client should be released deterministically once the ping has run, or when it is skipped.

Right now Application_End creates a WebClient and builds the address "Ping.aspx". If Application["baseUrl"] holds a non-empty string, it prefixes the base URL and calls DownloadString. WebClient is disposable, but nothing here disposes it. That holds when the download runs, when baseUrl is empty and nothing is fetched, and when DownloadString throws. I'll put the whole body inside a using block so Dispose runs on every one of those paths. Adding an explicit Dispose after the call would miss the exception path unless I also wrote a try/finally, and using already gives me that.

The behaviour otherwise stays the same. The address logic, the empty-baseUrl skip and the exception propagation are untouched. Creating the client before checking baseUrl still allocates one even when it goes unused. I'll accept that rather than restructure the method. A test is awkward at app shutdown, so I'll probably just confirm the ping still fires when baseUrl is set and does not fire when it is empty.